The IPL challenge screen and the IPL challenge popup are hard to read and maintain. The 48-hour challenge duration sits in a field misspelled as "lifeSpam". The row-building loop calls each instantiated row "_tasksPrefabs", as though it were the prefab. The date-parsing code uses names like "spliData" and "currChallengeData" and calls ToString() on strings for no reason. The popup has similar naming problems. I want these names fixed and the redundant steps cleaned up so the code says what it means. The screen and the popup must behave exactly as they do now.

The screen builds one row per challenge. It instantiates taskPrefab under tasksHolder and fills in Title, Desc and Reward. It turns off Tick, lock and Notification, then takes the row's Button. A completed challenge gets its tick and a disabled button. If challengeDate is set, the code splits it on '/', builds a DateTime from six parts and asks GetRemainingHoursForChallenge how long is left. That helper adds offSetHour to ServerDateTimeAtLaunch. If the start is already past, it returns start plus lifeSpam minus that adjusted time; otherwise it returns TimeSpan.Zero. Zero means "COMING SOON" with the lock shown. A non-negative value gives a truncated hours string. A negative value means "CHALLENGE EXPIRED", plus a notification if the challenge was never completed.

The logic holds up; the problem is how it reads. "lifeSpam" is a typo for lifeSpan and hides what the 48 means. "_tasksPrefabs" is one instantiated row, not a prefab, and it is not plural, so the name misleads anyone reading the loop. "spliData", "currChallengeData" and "currChallengestartingDate" are clumsy. Calling ToString() on elements of a string array does nothing. The Button and the India-time DateTime are each declared on one line and assigned on the next for no reason.

So I'll rename in place: lifeSpan, taskRow, dateParts and startingDate. I'll drop the temporary that only held challenge.challengeDate and the ToString() calls, and fold the two declarations into their initialisers. I thought about going further, such as caching the FindChildGameObject lookups or pulling date parsing into a shared helper for both classes. That would change structure and invite behaviour drift. This change is only about naming, so I'm leaving the structure alone. A shared parser can come later.

The popup needs the same treatment so the two classes stay consistent. Its lifeSpam becomes lifeSpan, gamPlayTxt becomes gameplayTxt, and its button array becomes buttons so it doesn't read as a single Button. Its date loop gets the same dateParts and startingDate cleanup. Its check that returns null when the split doesn't yield six parts stays as it is. The screen has no such length check, so a malformed date there will still throw. I'm not changing that here; it probably deserves its own look. Because lifeSpam is a private field, the renames should stay inside each class. Still, I'll search the project for any other reference to the old names, including reflection or serialized fields, before assuming that. The fields aren't public or marked for serialization, so Unity inspector data probably isn't affected.

A few edge cases need care. startingDate shadows nothing inside the loop body, but the helper's parameter has the same name. That's fine, since they are in different scopes. The "Tick" toggling and the interactable ordering must stay exactly as they are. The time text truncation, which handles an idx of -1 for comma-decimal cultures, must also stay untouched.

Tests should pin down that nothing changed in behaviour. Pick a fixed server launch time. A start date ten hours before the adjusted time should still yield 38 hours remaining. A future start should yield Zero and show "COMING SOON" with the lock. A start more than 48 hours back should show "CHALLENGE EXPIRED", with the notification only when the challenge isn't completed. In the popup, a five-part date should still make the search return null.